The code that writes image bytes into the ASM and LVC image columns picks a different DataType for the parameter at each call site: DbType_BLOB, BINARY, OleObject, Image, even ClobType. We want every one of these image writes to declare its byte content the same way, so saved images bind consistently.

In this file the update of ASM_A1_40 builds its "sContent" parameter with DataType.DbType_BLOB and assigns imageBytes to it. The sibling writes to ASM_A1, ASM_A2 and LVC_A1 each use another type for the same kind of byte array. One of them, ClobType, is a character type, which looks plainly wrong for binary content. How DataAccessor.GetDataParameter maps each of these names to a provider type still needs a look. A mismatch like this probably explains inconsistent or failing image saves.

I'll use DataType.Binary here and at every other call site, rather than keep DbType_BLOB, because Binary is the name that fits byte arrays in general. The SQL text and the value assignment stay as they are. A test should write a known byte array through this path and read ASM_A1_40 back, expecting the bytes unchanged, including an empty array and a large image.